Several call sites use member names carrying a "Prog_" prefix on the room proxy and the UI mask/loading singletons, such as Prog_FriendTableRoomId, Prog_Lock and Prog_Show. The prefix adds noise and makes these APIs harder to read. The members should go by plain names, and behaviour must stay identical.

In this login method, login_friend_roomnum comes from roomp.Prog_FriendTableRoomId. After XDataMessage.StartLoginGameHall is called, the screen is blocked with SSWYUIMask.Instance.Prog_Lock("elteno login", 99) and SSWYUILoading.Instance.Prog_Show("elteno login"). The "Prog_" prefix has no clear meaning. I am dropping it on the proxy property and the mask and loading methods so they read as FriendTableRoomId, Lock, Show, UnLock and Hide. I am not adding wrapper aliases, because keeping both names would keep the clutter.

This is a pure rename. The declarations in the room proxy and the UI mask and loading classes have to change, and so does every caller: the auth commands, the friend-table join command, and probably others I still need to grep for. The lock keys and priorities, for example "elteno login" with 99, stay exactly the same. Unlock calls must still match their lock keys, or screens stay blocked. The main test is a clean build. After that, a login flow check should confirm the pending friend room id still reaches login_data and that the mask and loading screen appear and clear as before.